The AVL05_3G TCP message parser is hard to read because several local variables have misleading or meaningless names. The month field of the device and tracker timestamps is spelled "Mouth". The loop over tag entries uses "sItemaw". The raw four-hex-digit temperature field is held in "aaaa". Anyone tracing how RTC, TrackerTime or tag temperature values are decoded has to guess what these hold. Please give them clear, descriptive names so the parsing logic reads plainly. Parsing behaviour, output values and error handling must stay exactly the same.

The parser builds two timestamps from single bytes of rawMessage. RTC comes from offsets 20 through 25, and TrackerTime comes from currentIndex + 11 through + 16. Each byte becomes a two-digit string, and the pieces are joined after "20" and passed to DateTime.ParseExact with "yyyyMMddHHmmss". The second of those six strings is held in a variable called Mouth, which is plainly a misspelling of Month. The same variable is reused later for the tracker time, so the typo appears in four places. Nothing about the logic is wrong. The name just makes a careful reader stop and wonder whether it means something else.

Further down, the loop over TagList takes each underscore-delimited entry into sItemaw. From it, it reads SN at index 0 and VBV, Temperature and Humidity at indices 1 to 3, skipping any that equal "Null", and stores the whole string as Message. sItemaw says nothing about what it holds, so I'll call it tagItem. In the tag-message builder, aaaa holds BaseTagMessage.Substring(14, 4). That is the raw hex of the temperature word: its top bit is checked against "0", its second bit marks a negative value, and the remaining bits divided by 10.0 give the reading. I'll call it temperatureHex, since that is exactly what it is.

I'm keeping this to a pure rename. The code has other obvious candidates for cleanup. tagItem.Split('_') is repeated for every field and could be split once. The binary string for temperatureHex is rebuilt three times. Both timestamp blocks could share a helper. Folding any of those in would mix a behaviour-neutral rename with changes that need their own review. So for now every expression stays textually identical apart from the identifier.

There are few edge cases, but they need checking. Month is reassigned inside the tracker-time try block rather than redeclared, so I must keep the assignment form and not introduce a second declaration. I also need to confirm nothing else in the method is already named Month, tagItem or temperatureHex, or the rename would collide or shadow. All of these are locals, so no callers outside the method should be affected. Still, a search for the old names is worth doing in case any appear in comments or logging strings.

The AVL19 parser has the same lowercase mouth pattern in its RTC and TrackerTime blocks, so I'll fix it there as well. Its tag ID section uses Passwd_Count, Passwd_Count2 and Passwd_value_Count* for what are really the tag ID length, that length in bytes, and the tag ID lists. Renaming those to TagID_Length, TagID_ByteLength and TagID_List keeps the two device parsers consistent. Every later use of those variables in that loop must be renamed along with them.

For tests, the goal is to pin down that output is unchanged. I'd feed a captured raw message through the parser and assert the exact RTC and TrackerTime values, including a case where the tracker date bytes are invalid so the catch path still runs. I'd also test a tag string with "Null" fields to confirm VBV, Temperature and Humidity stay unset. Finally, I'd check temperature words with the sign bit both clear and set, and with the top bit set so the entry is skipped, comparing the generated TagMessage against values recorded before the rename.